The step guide on the outfit wall does not work end to end. The guide tables are not loaded when static data starts. When a guide group finishes, it is only remembered on the device, so the server never learns that the player has seen it. I want the outfit-wall guide to open and move step by step on the player's taps, and the server to be told once, at its end.

The gift-code tests should also check the text the player actually reads, not the result of a language-key lookup.

Today StaticDataMgr.InitCo loads only the language table and the loading tips before it sets initFinish. The guide step and guide group tables are never parsed at startup, so a guide has probably nothing to run from. When a group does finish, GuideManager adds the id to guideBusiness.guideFinished, stores the local key through GuideMgr.SetGuideFinish, logs it and clears its state. Nothing is sent, so the server's view of finished guides drifts from the device's.

I will load the two guide tables in InitCo after the loading tips, each with a null yield between, in the same way as the existing steps. I will call guideBusiness.RequestFinishGuide from GuideManager where the group is marked finished. I could instead send it from GuideUi when the last step is tapped, but the manager is the single place every group ends. Sending from there means one request per finished group, whatever the last step looks like.

This file needs a test that walks the outfit wall guide. The home page's buttonDailyTask leads to the outfit wall, which is an odd name for it. The wall and the clothes detail need stubbed GachaWallC and GachaClothesC replies. The guide ignores taps for a short moment after a step appears, so I want a small Step helper. It waits until the GuideUi window exists, its rootUi is active and talkText holds the expected line, then lets a further second of Time.time pass before returning.

The first step goes on by exitButton. The second step goes on only by the outfit tap. An exitButton tap there must leave the same talk text, and touchButton must open UIGachaClothesSingle, where the third step waits. Before the last tap, no GuideFinishC request may exist. After it there must be exactly one, the guide window must close, guideFinished must contain 14, and Engine.ExceptionCount must stay 0. Checking for "exactly one" guards against the finish being reported twice, for example once per step or once per window.

The gift-code test asserts toasts through StaticDataMgr.Instance.GetTextWithLanguageKey("record_code_003") and "record_code_005". That check passes even if the key maps to the wrong text, or to whatever the lookup returns for a missing key. I will assert the literal English messages instead: "Please enter a gift code." and "This gift code has already been used." The mail, head image, nickname and real-name tests in another file get the same treatment. Their Toasted calls move from record_ keys to the visible sentences.